The message kinds used for log entries (`ERodzajInfo`) are spelled inconsistently across the solution. Some call sites write `blad`, `info` or `sukces`, others `BLAD`, `BlAD`, `INFO`, `ERROR` or `SUCCESS`. The mixed casing is hard to read, invites typos, and breaks normal C# naming. I want every member of the enum to use PascalCase, for example `Blad`, `Info`, `Sukces`, `Error` and `Success`, and every place that reports progress or logs a message to use those names. Each log message must keep the same kind it has today, so the log the user sees stays the same.

In this file, several places build a `WiadomoscLoga` and pass it to `Worker.ReportProgress`, each tagged with a lowercase `ERodzajInfo` member:
- The branch that cannot find a currency by `preZamowienie.Currency` reports `ERodzajInfo.blad`, and only when `Worker` is not null.
- The two early returns that find an existing order report `ERodzajInfo.info`, then call `Skasuj()` and return 0. One finds a ZK by `NumerZewnetrzny` and `MagazynId`; the other finds an FS by `ErpInvoiceNumber` and `MagazynId`.
- The flag-adding loop reports `ERodzajInfo.sukces` when a flag is added and `ERodzajInfo.blad` in its catch block. Both use `LinkFunctions.CalcPercent(i, StatusySklep.Count)` as the percentage.

The root problem is the enum itself. Other files refer to it as `INFO`, `BlAD`, `BLAD`, `ERROR` and `SUCCESS`. So either the enum declares several spellings of the same idea, or its casing has drifted over time. Either way nobody can tell which spelling is canonical. I plan to rename the members to PascalCase in the enum and fix every reference, rather than add PascalCase aliases next to the old names. Aliases would compile without touching call sites, but the clutter would stay and new code would keep picking random spellings. A hard rename makes the compiler list every place that still uses an old name.

The mapping has to stay exact:
- `blad` becomes `Blad`, not `Error`.
- `info` becomes `Info`.
- `sukces` becomes `Sukces`.

Other files map `ERROR` to `Error` and `SUCCESS` to `Success`. So the enum apparently keeps both Polish and English members. I still need to check whether those pairs are distinct values or duplicates of one underlying number. If several old spellings currently share a value, folding them into one name must not change the colour or icon the log viewer picks. Merging `blad` into `Error` here would be a behaviour change, and I don't want that in this task.

The edge cases that worry me are the places where the member name matters at run time, not just at compile time. Possible spots are `Enum.Parse` or `ToString()` on `ERodzajInfo`, settings or log files that store the kind as text, and `switch` statements in the log display. Anything keyed on the old string spelling would silently stop matching after a rename. I'll search for those before deciding whether a case-insensitive parse or a migration of stored values is needed. The numeric values should not move, so anything persisted as an integer is unaffected.

Beyond this file, the rename reaches every user of the enum, in both the `QuabeLia` and `eLinker` namespaces: the variant and model code, the stock sync worker, the product conversion form, and probably more. I'll lean on the build to find them all. The message strings, progress percentages and control flow around each call stay as they are. Only the enum member token changes.

A test should pin down three things. First, each renamed member keeps its previous underlying value. Second, the log viewer still maps each kind to the same presentation. Third, if any code parses kinds from text, the stored spellings it meets still resolve correctly. Beyond that, a clean build of the whole solution is the main check that no old spelling survives.